The dialog hooks on MainWindow, such as the document image picker, the changes report path prompt, the company brand dialog, the .DOCX models dialog, the document templates dialog and the close-project dialog, are stored in private fields with opaque names like fwI, fwi, fwj, fwk, fwM and fwm. Some of these differ only by letter case, so they are easy to mix up when reading or editing the code. I want each field to have a descriptive name that matches the property it backs. The public properties and behaviour must stay exactly as they are.

Today each public hook property on MainWindow is a plain get/set pass-through to a private field. The properties are DocImageDialog, ChangesReportPath, CompanyBrandQuestion, DocxModelsQuestion, DocumentTemplatesQuestion and CloseProjectQuestion. The fields behind them have unclear short names. fwI and fwi back different properties, as do fwM and fwm, and they differ only by case. That invites exactly the mistake of wiring one dialog's delegate into another's slot. Nothing is broken at runtime. The cost is in reading the code.

The simplest fix is to rename each backing field to an underscore-prefixed camel-case form of its property: _docImageDialog, _changesReportPath, _companyBrandQuestion, _docxModelsQuestion, _documentTemplatesQuestion and _closeProjectQuestion. That follows the convention already used nearby with _blocksPanel and _pointsPanel. I could collapse these into auto-properties instead, since the accessors do nothing extra. But other parts of the partial class may read the fields directly, so keeping explicit fields plus a rename is the lower-risk step. It also keeps the property signatures untouched for callers and tests that assign these delegates.

The declarations live in another part of the partial class, so they have to be renamed there as well. In the same pass I'll rename fyC to _publishDialog and fyy to _sigefMemorialPreview, because they sit in the same block. Every other reference to the old names anywhere in MainWindow's partial files still needs a look and has to move too. Otherwise the build fails, which at least makes a miss obvious. A case-sensitive search matters because of the fwI/fwi and fwM/fwm pairs. No behaviour should change. A test only needs to confirm that setting each property and reading it back returns the same delegate, and that the existing dialog-driven flows still pick up the injected delegate.